The code that picks which discount activities to show at checkout is hard to read. A yes/no variable with a vague name decides whether an activity is inside one of its time windows, and the amount check carries a cast that adds nothing. Make this logic easier to follow. Which activities appear, and when, must not change.

Right now each activity in ActivityList starts with a boolean `flag` set to true. If `p.live_time` has entries, `flag` becomes false and turns true only when `DateTime.Now` falls between a parsed start and end of some "start-end" entry. The activity is then shown if `price >= (double)(p.amount / 100.0) & flag`. The name `flag` says nothing about what it tracks, so I'm renaming it `isLive`. That matches the comment about live_time windows and makes the final condition read as "bill is high enough and the activity is live". The local is only used inside this loop body, so nothing else has to change.

The `(double)` cast is redundant, because dividing `p.amount` by the literal `100.0` already gives a double. I'll drop it and leave the comparison and its `>=` boundary as they are. I'm also keeping the non-short-circuit `&`. Both sides are plain boolean expressions with no side effects, so switching to `&&` wouldn't change the outcome and doesn't belong in a pure rename.

A test should confirm the following stays the same:
- An activity with no live_time is shown once the price reaches the threshold.
- A price exactly equal to `amount / 100.0` qualifies.
- An activity whose windows all exclude the current time is hidden.